In the core tests, the save-game test builds its whole level scene by hand: menu scene, GameLogic, level logic and player. This copies what the shared level helper does, only because the helper always uses LevelLogic5 and cannot add extra objects such as cages. Tests should share one level setup that lets each test pick its level logic and add its own objects. GameLogic must still start before those objects.

Today AddLevel registers an empty "MainMenu" scene and a "Level1" scene that creates GameLogic, a LevelLogic5 component and the "SuperLos" player, and assigns GameLogic.player. SaveGameThenLoadRestoresPositionPointsAndFreedCages cannot use it. It needs LevelLogic3 and three klatka cages with Animation components, so it repeats the same steps inline under a scene named "Level3". The fix is to make AddLevel generic over the level logic type, constrained to LevelLogic, with an optional callback. The callback runs at the end of the scene builder, after the player is set. Making it generic is cleaner than adding more copies or a separate helper per level. Calling the callback last keeps the ordering rule the inline comment relied on: GameLogic is created first, so its Start runs before the cages' Start. I move that comment onto the helper so the guarantee stays written down. A null callback has to stay a no-op, so the variable test just calls AddLevel<LevelLogic5>().

One difference to check: the save test's scene is now registered as "Level1", not "Level3". It should still be scene index 1, after MainMenu. I need to check whether anything in that test or in the save/load path depends on the scene's name rather than its index. Both tests should still pass unchanged. They pin down that the cages are set up after GameLogic and that LevelLogic5 behaviour is untouched.